Dictionary handling has three faults. Looking up an entry only matches the word, so typing a code finds nothing. Importing a file saved with Unix-style line endings treats the whole file as one line. Deleting a dictionary fails at the final cleanup step. All three should simply work.

The lookup builds a `where` of `word='…'` and passes it to `DalDicItem.GetListByPage` with a limit of 100. I'll add `or code='…'` using the same quote-doubling escape, so a code finds its entries too. No parentheses are needed because this is the only condition. The import splits `text` only on "\r\n", so LF-only files come back as one element. I'll add "\n" as a second separator and keep "\r\n" first so CRLF pairs are consumed whole. `RemoveEmptyEntries` still drops blank lines. A lone "\r" is still not handled.

In the delete routine, after the table data is removed, it runs `Vacuum ` plus the dictionary name. SQLite's VACUUM takes a schema name, not a table name, so that argument probably makes the statement fail. I'll issue plain `Vacuum` on the shared `DicDbHelper` command. That compacts the whole main database, which is fine here.

Tests should check four things: a lookup by code returns rows, an LF-only file imports as several lines, CRLF imports are unchanged, and deleting a dictionary completes without an error.